The alert level scale mixes two ideas. Some values describe a situation (all OK, information, warning, error, off-session error), while others act as severities, and several of them mean roughly the same thing. Callers in the UI state machine and the archiver pick among them inconsistently. For example, entering user playback raises a warning, but entering navigation raises information. I want one plain four-step severity scale, none, low, medium and high, used everywhere alerts are raised or checked. Every alert should then carry a clear severity, and the reason stays in the substage or reason field.

Today the SetAlert calls in the UI state machine pick among four different levels. When bedside mode clears its state it uses NoAlert. First-slice and navigation use Information, user playback uses Warning, and the return to live uses AllOK. The archiver uses Error while it cannot reach the source or destination, then NoAlert once the retry loop ends. The event handler in this file stops sampling and closes the headbox only when the incoming alert level equals OffSessionError, which the comment there ties to running out of storage during a session. The problem is that the enum encodes meaning that the substage and reason fields already carry. What callers actually need is a severity.

I am replacing the old values with four graded ones: None, Low, Medium and High. The mapping is NoAlert to None, AllOK to Low, both Information and Warning to Medium, and both Error and OffSessionError to High. I considered keeping the old names as aliases of the new ones, but that would keep the inconsistent vocabulary alive. Removing them lets the compiler find every caller, here and in the files that still need updating. The names carry a cfmAlertLevel_ prefix. That form is unusual for C#, and I am keeping it only so the enum matches how the levels are referred to elsewhere.

The mapping has one sharp edge. Merging Error and OffSessionError into High means the storage check in this handler now fires on any High alert that reaches it, not only on the storage case. I need to check which producers can deliver a High level on that event. If something other than storage exhaustion can arrive there, this check would stop a recording unexpectedly, and the check would then need to also look at the alert's reason or substage. Merging Information and Warning also means user playback and navigation now have the same severity. Anything that displays or filters by level should be checked to confirm it still tells them apart through the substage. Any code that serialises the level, or that compares it numerically, needs a look as well.

Tests should cover three things. First, the handler stops sampling and closes the headbox for a High alert and does nothing for None, Low or Medium. Second, in bedside mode each transition sets the expected pair: None with the None substage when leaving to navigation, Medium with FirstSliceInProgress, Medium with PlaybackUser, and Low with Live. Third, the archiver raises High while a connection fails and clears to None afterwards.